The sheet-metal list export is hard to read and maintain because of unclear local names. The image-name set has an odd misspelled name, a column-width helper is called just `f`, the summary sheet's header and width arrays have cryptic names, and the K-factor cell expression is cluttered with a redundant cast. Please clean this up so each name says what it holds and the expression reads plainly. The generated workbook, the image files and their names, the column widths and the cell values must all stay exactly as they are today. This is a readability change only.

The export method in `SacListesi` sorts the parts and, when images are wanted, fetches one image per part. It records the names it has already handed out in a case-insensitive set so that `Ortak.Tekil` can keep image file names unique. The set is called `gvulanilan`, which reads like a typo for "kullanılan" (used). The column-width array calls a static helper named `f`, which returns the given width when images are on and 3 otherwise. The summary sheet builds its headers and widths from arrays named `ob` and `og2`. None of these names tells a reader anything, and `f` in particular sits next to a comment about the image column with nothing to connect the two.

No behaviour is wrong here. The need is clarity. I rename the set to `kullanilan` and the helper to `GorselGenisligi` ("image width"), which matches the comment above the width array. I rename the summary arrays to `ozetBas` and `ozetGen`, following the `bas`/`gen` pair the main sheet already uses. That keeps both sheets in one naming style. I could have inlined `f` as a ternary in the array initializer, but a named helper keeps the 15-entry array easy to scan and leaves the width rule in one place. Since it is a private static method, renaming it only means updating its single call site in this class. I should still search the file for any other uses before I finish.

The K-factor cell has an outer `(object)` cast around an inner conditional that already yields `object`. The inner branches are a `(object)`-cast string and a `(object)`-cast rounded `double`. The first `(object)` is enough for the compiler to treat the inner conditional as `object`, so I can drop the cast on the `Math.Round` branch and the outer cast too. The outer conditional then pairs `object` with the empty string, which is still `object`. The values passed to `s.Yaz` stay the same: the bend-type text when `KFaktor` is NaN, the rounded factor otherwise, and "" for plates. The radius cell keeps its single `(object)` cast, which it needs because its other branch is a string.

For edge cases, the only real risk in a rename is missing a use or shadowing something. `kullanilan` must not clash with another local in the method. I also need to check that `ozetBas` and `ozetGen` don't collide with `ozet`, the dictionary that feeds the summary loop. They are distinct names, so I don't expect a clash, but the compiler will confirm it. `Ortak.Tekil` gets the same set instance, so duplicate part names still get the same unique suffixes as before.

The part-reading code in another file gets the same treatment. The out variables from `Get6`, `calk`, `bg` and `gq`, become `cozulmus`, `cozuldu` and `bagli`. Only the resolved value feeds `b.Ozellik`, and the rule that an empty value never overwrites a non-empty one stays as it is. A few casts through `(object)` to `PartDoc`, and one to `IModelDoc2`, look redundant there. Whether removing them compiles depends on how `model` is declared, so I need to check that when I build.

For tests, the useful guard is an output comparison. I would export a sample assembly with images on and off, then check that the main sheet's column widths are unchanged, with 19 or 3 in the image column. The image file names should still be unique for parts with repeated names. The K-factor column should show the text for a NaN factor and blank for plates. The summary sheet's headers and widths should match what it has today.